Several test-case calls into the shared tester helpers pass arguments by parameter name, such as respWaitTime, maxtemp, isRC3, IsTestPassVoltage, secs_to_wait and IfImportFile. The names used for the same helper differ between test files, so these calls probably no longer match the helpers' current parameter names and the test-case classes fail to build together. The calls should bind to the helpers by position, with every test keeping its current values and behaviour: same timeouts, counts, temperature limit, RC3 flag and status-message lists.

In this file, the FOD pre-power check calls waitforvalidMsgsFOD_PrePower twice. The first call passes the ten-minute delay and a response wait of 600. The retry passes rec + 10 and rec. Both calls name their last two arguments respWaitTime and maxtemp. The MP optional-features test starts with StartTestCase_V_1_3 and names isRC3 as false. Elsewhere, the same helpers are called with different names. waitforvalidMsgs is called with secs_to_wait, To_ms, Count and addStatusMsg in the NFC tests, but with timevalue, iUpdCnt and obj in the PTX ILL_009 test. StartTestCase_V_1_3 is called with isRC3, IsTestPassVoltage or IgnoreExtReq. A call site that uses a stale name stops compiling, which is probably the real cause here.

I am switching these calls to positional arguments rather than renaming them to one agreed set. Positional calls do not break when a helper renames a parameter, and they do not force me to settle which of the competing names is right. The cost is that the order now carries the meaning. A named argument can skip optional parameters and land anywhere, but a positional one binds to the next slot. So for each helper I need to check that the declaration, or the overload it resolves to, has these parameters in the order I pass them. The key cases are that 600 and maxtemp are the sixth and seventh parameters of waitforvalidMsgsFOD_PrePower, and that the fourth slot of StartTestCase_V_1_3 is the flag each caller means. If a parameter sits later, I have to pass the defaults in between explicitly.

The same rewrite runs through the NFC tests, the ILL_009 test and its GetTesterCommCfgObject, UpdatePayload, Pol_UserInteractions and GetExpectedPacketfromPhase calls. ILL_009 also drops a using directive that is probably no longer needed, which I should confirm still builds. A test should check that each call still receives the same values. In particular, the FOD retry should still wait rec milliseconds with the same temperature limit, and the MP start should still run as non-RC3.